Some local variables in the content category service have names that say nothing or mislead. One is `priority0`, which holds the item's current priority while it is being reordered. Another is `old`, a flag that really means the category's contents must be rebuilt from its filter. Renaming them would make the reordering and saving logic easier to read and review, with no change in behaviour.

In the priority reorder, `priority0` holds `item.Priority` before the new value is assigned. It picks which UPDATE to run, shift up or shift down, and it is passed as the `{2}` bound to `ExecuteSqlRaw`. Calling it `oldPriority` states that role directly. In the save path, `old` is computed as enabled, not static, and filter present. It then gates `ClearContents` and `AddContents(ContentIdsByFilter(...))`. It is not an "old" state of anything, so `rebuild` describes what the flag triggers. The same kind of cleanup is going through the mail sender too (`msc` to `config`, `so` to `socketOptions`), so this fits that pass.

This is a pure rename. I must keep every use consistent: the comparison `oldPriority > priority`, the argument order `id, priority, oldPriority`, and the `if` guard. The SQL strings, conditions and side effects stay identical. No new tests are needed. Any existing reorder and filter-rebuild tests should pass unchanged. If coverage exists, it should still pin both shift directions and the rebuild only happening for enabled, non-static, filtered categories.